The race form (frmRace) keeps several system settings it never reads: the reader COM port, association code, S mode and loft number. They clutter the class and make it harder to see which settings the form really depends on. The form should keep only the settings it uses.

When frmRace loads, it queries the system table into dtSys. If a row exists, it copies AssociationCode, ClockCOM, ReaderCOM, ClockMode, ClubNo, SMode, username and LoftNo into private string fields. Only sysClockCOM, sysClockMode, sysClubNo and sysUsername are used. sysReaderCOM, sysAssociationCoide (the misspelling is already there), sysSMode and sysLoftNo are set and never read. I'll still search the form's partial class and designer file to confirm nothing else touches them. I am dropping those four fields and the lines that assign them. I'm not just leaving them in place, because they suggest a dependency that doesn't exist.

The query string itself can stay as it is. The columns it returns still come back and are simply ignored. As a side effect, the load no longer needs those four columns to exist in dtSys, so it can't fail when one of them is missing. The code that sets the four kept fields stays the same, including the check that dtSys has at least one row. A check is enough here: the form should still open a clock connection with the stored ClockCOM and ClockMode, and should still use ClubNo and username as before.